The command console's `sendmsg` command, typed as `sendmsg <MessageClass> <field values…>`, does not send the message it names, even for a message class that exists, such as `GmCardLevelup`. Testers need it to build and send any named message so they can try server handlers by hand.

`CommandPanel` handles `sendmsg` by taking the message name from the second token. It asks `Assembly.GetCallingAssembly()` to create an instance of `"Messages." + name`, and if that returns null it takes the failure branch. The calling assembly is whatever invoked this method, probably the UI or event plumbing, and not the assembly that holds `CommandPanel` and, I assume, the `Messages` types. So `CreateInstance` probably comes back null for every real message. The fix is to use `Assembly.GetExecutingAssembly()`, which is stable no matter who calls in. I could search every loaded assembly for the type instead, but that is more than this needs. I should still confirm the `Messages` namespace lives in the same assembly.

The test should drive the console end to end. It opens the panel with `TestPanel.ShowCommond`, types `sendmsg GmCardLevelup <starter MongodbID> 3` into the input, and submits. It picks a card where `haveCard` is true so the ID is valid. It then waits until the client-side `cardLevel` is 3 and also checks the server role's `cardBagItems` entry. Checking both sides confirms that the fields are filled in order and that the server actually acted on the message.